Clearing the last stage should record progress one past it, and that progress must leave the last stage's own data alone. Probably today its difficulty, such as the enemy ability rate, gets altered, so replays of the final stage play differently from a normal run.

The thank-you credits test in ResultTests already drives stage 21, the last stage, to a win and checks that the credits show once and that a replay ends without them. It never checks what clearing 21 does to the saved progress or to stage 21 itself. My guess is that once the latest stage ID moves past the end of the stage table, the lookup for the entry after 21 falls back to, or writes into, stage 21's record. The field most likely hit is EnemyAbilityRate, since that is what a new stage's setup would probably scale. I still need to check how Stages resolves an ID past the end before choosing a fix.

I would rather keep 22 as a valid "everything cleared" marker than clamp the latest ID to 21. Clamping would hide the completion state that the credits logic probably depends on. So the fix belongs where the item past the last stage is resolved or written, and the stage table stays as it is. For the test, I read Stages.GetStage(21).EnemyAbilityRate before the battle starts. After the win and the return to stage select, I assert that GetLatestStageID is 22 and that the rate is unchanged. Doing this before the replay also makes sure the replay runs on untouched data.